Offline editing of warehouse areas loses or breaks work when it is synced. If an area is edited twice while offline, the first queued edit changes the server's update time, so the second one is flagged as a conflict and dropped. Deleting an area that was edited offline gets rejected as a conflict in the same way. A status change or delete on an area that was created offline and not yet pushed sends a temporary ID the server doesn't recognise. A failed network lookup during replay can also be read as "already deleted". Every offline sequence should sync cleanly.

Today the warehouse area service queues one pending operation for each offline action. EditAsync falls through to TryMergeIntoPendingAdd. That method only looks at pending Add entries, so an existing offline edit of the same area is never found and a second Edit is enqueued. Both edits carry an anchor update time. When the first one replays it bumps the server's UpdateTime, and the second one's anchor no longer matches, so it is treated as a conflict. DeleteAsync works the same way: it captures an anchor from the local cache and appends a Delete behind any earlier Edit or UpdateStatus ops. Replaying those ops first makes the delete look conflicting.

The fix for edits is to let TryMergeIntoPendingAdd also pick Edit ops. It already selects the most recent matching op by CreatedAt and merges into it. For an Edit, the earliest anchor is kept, which is what the server still has. I'll call it before enqueueing a fresh Edit, and update the local cache on the merge path too. For deletes, the delete supersedes whatever was pending. So I drop all pending ops for that id with RemovePendingOpsByEntityId before enqueueing the Delete. I could instead reorder or re-anchor the delete, but removing the obsolete ops is simpler and matches what the sibling raw material services do.

Temporary IDs need their own paths. If DeleteAsync gets an id for which IsLocalTempId is true, the server has never seen the row. Removing its pending ops and the cache entry is enough, and it must not try an online call. UpdateStatusAsync offline has to check, under _cacheLock, for a pending Add with that AreaId. If one exists, I set Entity.Status on it and save the queue to disk with SavePendingOpsToDiskUnsafe. Otherwise I enqueue UpdateStatus as before. EnqueuePendingOperation takes _cacheLock itself, so calling it while already holding the lock depends on re-entrancy. C# lock is re-entrant on the same thread, so that is fine. The local cache status update after this stays unchanged.

Replay of Delete currently calls GetByIdAsync. That probably falls back to the local cache or swallows failures, so a network error can look like "not on server" and the delete is reported as done. I'll add FetchRemoteSingleAsync, which hits the queryById endpoint and calls EnsureSuccessStatusCode. It returns null only when the server answers with a null or missing result, and it lets transport and HTTP errors propagate so the op is retried. The raw material entry and card services are getting the same treatment in their fetch helpers.

Edge cases: an area created offline and then edited still merges into its Add as before. An edit and then a delete leaves a single Delete carrying the cache's anchor. I should check that this anchor is the pre-edit server time, since the merged edit may have updated the local cache. A temp-id area that is deleted after a status change loses its pending Add, which already carries the status. Edit merging matches on AreaId or Entity.Id, and that lookup stays as it is.

The warehouse/material card test should set up a sequence offline: add C01 and disable it, add C02 and delete it, edit A01 twice, edit B01 and then delete it, while A02 is changed remotely. After reconnect, the sync report should show exactly one conflict (A02), with no temp IDs pushed and no spurious conflicts. The expected pushed and new-record counts in that assertion change accordingly.